The stage scenes only hold one human player with its tank spawner. That means a multiplayer game has nowhere to put the second player. Two clients that join a room and start a stage need a second player spawn with its own tank, placed apart from the first. Either player may be this client's or the peer's. The design-time entities also need network identities that match on every client, so that each device refers to the same objects. Without these, the multiplayer flow can reach the stage but cannot play it together.

Today Stage(stageID) builds one human player spawn. Its tank spawner starts its timer before the stage and spawns a single tank. The spawn is built through ActorSpawn, which gives it one allowed actor type. The insect actors come after that. Design-time entities come from Entity<T>, which sets the GUID from the name but does not give the entity a PhotonView. So nothing in the scene can be addressed over the network by a view ID that every client agrees on.

I'll add a second actor spawn, "PlayerSpawn2", with its own entities root and its own tank spawner. The tank spawner sits at x = 10 so the two tanks don't overlap, and it uses the same start-before-stage and one-spawn settings. Both human spawns should accept localHuman and remoteHuman, because which client owns which slot depends on the room, not the scene. Since a stage now holds spawns that may go unused, ActorSpawn turns initiallyOn off. The stage probably switches a spawn on when it gives it an actor, and that still needs checking in Stage, because single-player stages must still turn on the first player's spawn. For network identity, Entity<T> adds a PhotonView whose viewID comes from a counter. The counter resets at the start of Stage, so building the same scene produces the same IDs on every client. A per-GUID hash is the alternative, but it could collide, and sequential IDs are deterministic as long as the build order is fixed.

Tests should check that the host and the peer both reach the stage and that each gets a tank. They should also confirm that the view IDs of the scene entities match across the two clients, and that a single-player stage still spawns its one player and tank.